In the separator calculation, the sorted copy of the derivatives is held in a variable named `sValues`. It reads like a string under the project's Hungarian-style prefixes, but it is a list of doubles. I want it renamed to follow the convention so readers aren't misled. The separator values the method produces must stay exactly the same.

The method sorts `m_Derivatives` in ascending order into a new list. It scans for the first entry that is >= 0 and records that index in `idxOfZero`; if no entry qualifies, the index stays 0. `m_LowerSepValue` is the element at `idxOfZero / 2`. `m_UpperSepValue` is the element at `idxOfZero + (Count - idxOfZero) / 2`. The local list is called `sValues`, and the `s` prefix suggests a string. Nearby code uses `lst` for lists, as in `lstLocalValue` and `lstDistance`, so I'll rename it to `lstSortedValues`. The new name also says the list is sorted, which is what the index arithmetic depends on.

This is a pure rename. The comparison, the index expressions, and the handling of the all-negative case stay as they are. The existing comments, including the worked example where {-4, -2, 1, 3, 5} gives -2 and 3, remain accurate. Every use of the variable is inside this method, so nothing outside it needs to change. A test could feed that example and an all-negative input, then check that both separators come out the same as they do today.